In a transient run, the valve summary's "Valve State" column does not follow the time step the user selects. A control valve that works at one step and fails at a later step shows its failure at every step, so the summary says "Failed Open" even at steps where the valve was still holding its set pressure. Users read the summary step by step to see when a pressure reducing valve loses control. Each step should show the valve's own state at that step, such as "Open" while it controls and "Failed Open" once it has failed.

SummaryText builds the valve state text. It takes the mass flow at the requested TimeStep from GetValveSumOutputVars, and that part already varies by step. It decides the "Failed" prefix from .JControlValve.SolverFailureState, which is the control valve's failure state as the solver left it. That is probably the state at the end of the run, so every step gets the final state. In GetValveSumOutputVars, the valvesumState case reads JctValue(j, OUT_JCT_STATE, Kind) and never looks at TimeStep, even though the per-step junction results presumably keep that state.

I want both places to agree. In GetValveSumOutputVars, when TimeStep is 0 or more, I take the step's value through TransientStepValue for the junction's OUT_JCT_STATE and keep the current JctValue as the fallback. A steady run, or a call with a negative step, then behaves as before. SummaryText then fetches valvesumState the same way it fetches the flow and tests Failed(1) > 0 in place of SolverFailureState. The alternative would be to keep a per-step copy of SolverFailureState on the valve object. That duplicates data the transient results already hold, and it is easy to let the two drift apart. The open or closed part still comes from flow, so a failed-closed valve with no flow still reads "Failed Closed". I still need to check that the stored OUT_JCT_STATE is positive exactly when the valve has failed, and that the transient grid variant passes the step through too.

The test builds a line: J1 at 30 psia falling to 16 psia over 1 s in 0.5 s steps, a PRV set to 19 psia, and J3 at 14.7 psia. After the run, the summary shows the final step, where the inlet is below the set pressure, and the state reads "Failed Open". After moving SLD_TimeStep to 0, the state reads "Open". This pins down that the shown state follows the slider rather than the end of the run.